The entity-kind enum mixes English and Spanish member names (Point, Line, Surface, Note, Block, Raster next to Capa and Sondeo), and triangulations are referred to as both Triangulation and Triangle. We want consistent Spanish names everywhere, with one name for triangulations, so saving, importing, exporting and rendering agree on each kind.

The save helper registers each new group for drawing with EnsureDrawItem, passing TipoEntidad.Point, Line, Surface or Triangulation. The renderer, the exporter, the importer and the dynamic information window use the same enum, but the renderer and the information window refer to triangulations as TipoEntidad.Triangle. I still need to check whether Triangulation and Triangle are really the same value. If they are not, triangulations saved here are probably registered under a kind the renderer never draws. Either way the naming is inconsistent with Capa and Sondeo and with collections like Lineas, Superficies and Triangulos.

I am renaming the members to Punto, Linea, Superficie, Triangulo, Nota, Bloque and Imagen, and folding both triangulation spellings into Triangulo. Keeping English aliases would leave two names per kind, so I am not doing that. Every use has to move at once: the save helper, RecMinImporter, EntityFileExporter (Visible, the extension check, the writer dispatch and WriteLegacy), the Renderer, and DynamicInformationWindow (the _kinds array and SelectBlocks). Anything that persists the enum by name also needs a look.

A test should save a point, a line, a surface and a triangulation, then assert that each draw item's kind is one the renderer handles. It should also check that EntityFileExporter.Visible accepts all four kinds.